Several scene tests for the sc01 board check too little or assume too much. After a chain or a colour kill, they only confirm that the old tile objects are gone and the window has no holes. They never confirm that the surviving tiles fell down their columns in the right order. The stage-advance test expects exactly stage 2. The last-stage test waits for a ready state that may never come. The resume test compares a rendered board, not the stored cells or the stage. The tests should check real gravity, settled tiles, the real stage reached, and a faithful resume.

Right now `PlainChainClearsAndTheColumnsRefill` and `KillColourClearsThatColourAndSpendsACharge` gather the `GameObject`s under the cleared cells and assert they became null. The plain-chain test also asserts that the window has no zero in `Buf_Index` and that each run cell holds some object again. That would pass even if refill dropped random tiles straight into the holes and never moved the column down. What I want to pin down is gravity itself. In each column, the tiles that survive must end up at the bottom in their original order.

So I'll write a helper that takes a snapshot of `Buf_Index` from before the move plus the set of cleared cells. It walks each window column from `local_max_y` upward, which is probably the bottom. Codes of 80 and above split a column into separate pieces, since those cells don't fall. When it reaches a blocker, or goes one row past `local_min_y`, it checks that the first entries of the current board in that piece equal the kept old codes. The short-circuit on `y < local_min_y` matters here: that row may lie outside the window, so `before[q]` must not be read for it. Cells above the kept run are new tiles and can be anything. At the end the helper still asserts that the window has no empty cells. Comparing codes instead of object identity also removes the reliance on destroyed-object nulls.

For the plain chain I'll call `ClearWalls` first, probably so level blockers don't interfere with the run and its refill. I'll also check that each run cell's tile has `localScale.x` back at 1, which shows the spawn or fall animation actually finished rather than merely began. The kill-colour test takes its snapshot first, picks the colour from it, and passes every window cell of that colour as cleared.

The stage-advance test asserting exactly 2 is fragile. After the board resets, a cascade may carry play past more than one stage, though that still needs a look. I'll assert `sub_level > 1` and that the global `PStrCurThrowScenes.sub_level` matches the control. For the final-stage test, waiting for ready after the winning drag is wrong, because the scene moves into the end dialog and then leaves. So `Drag` gets an optional flag to skip the wait, defaulting to true so other callers don't change. The test runs the stub player for 2 seconds, checks achievement 24 and the dialog text, and then runs 4 more seconds before expecting `main_menu`.

The resume test compares `Board()` strings. I'd rather compare the raw `Buf_Index` up to `max_index` and also the stage. Two wrinkles need handling. First, the generator draws the two start cells (`start_1`, `start_2`) fresh on every build, resumes included, so I copy the resumed values into the expected array at those positions. Second, `PStrSave_scene_main_menu` has to be nulled along with `PStrCurThrowScenes`. Otherwise the resume could read leftover in-memory state rather than reloading what `save` wrote. I'll also clear walls before the drag here, the same as in the plain-chain test.

Taken together, the tests should hold these points. Surviving tiles drop in order within each wall-bounded segment. There are no holes. Cleared cells end up with settled tiles. Some advance past stage 1 happens and stays in sync with the global state. The end sequence runs without waiting for ready. A resume restores every stored cell except the two redrawn start cells, and it restores the stage.